When the import back-match settings are restored, the code that maps stored geocoder and IP geocoder references back to their locator wrappers uses an opaque inner loop counter named `index2`. It sits next to the outer `index`, which makes the matching logic harder to read and easy to mix up. I'd like clearer naming here, in line with the naming cleanup elsewhere in the API, with no change in behaviour.

Today, for each slot `index` in `Geocoders`, the code scans the available `geocoders` array with a counter called `index2`. When an entry's `InternalGeocoder` equals `backMatch.Geocoders[index]`, it assigns that wrapper to the slot. The IP branch does the same with `ipgeocoders`, `InternalIPGeocoder` and `backMatch.IPGeocoders`. The only problem is the name: `index2` says nothing about what it walks over, and it is one character away from the outer counter. I'll rename it to `locatorIndex` in both loops, because it indexes the locator wrappers. This matches the other renames going on (`list` to `backendKeys`, `templates`, `locationPoints`).

I'm deliberately not restructuring the search, for example with a break on first match or a lookup table. Either of those could change which wrapper wins if duplicates exist, because right now the last match overwrites earlier ones, and unmatched slots stay null. Keeping the loop shape exactly preserves both behaviours. No other code references the local, so nothing else needs to change. Existing tests of the back-match restore should pass unchanged.